The product naming is moving from "i2b" to "lorlarix" across the app, and the company list page in the main views still refers to the old name. It still opens the old local database class, still uses the "i2b" prefix when building the device hash, and still asks the server for the "i2b" module during database transfer. The rest of the project is switching to the new names and types, so this page has to follow: it should build against the renamed local database and ask the server for the renamed module, so that company selection and data sync keep working.

Right now the page opens i2bLocalDB three times. It does so to load the company list, to read general settings after a company is picked, and to read them again once the server update finishes. When a company is selected, it hashes "i2b" plus the device Id to get the value passed along with the user, then sends two transfers through fileTransfer.TransferDatabase: one with ModuleName { "i2b", "General" } and one with { "Rota" }. The second result is held in an explicit eOperationResult<bool>, and only IsSucceeded is checked on it.

The local database class is being renamed to lorlarixLocalDB, and the Model.i2bProcess namespaces are becoming lorlarixProcess. Elsewhere, eOperationResultType now comes from PriroVik.EntityMain.Common instead of Model, so the type that TransferDatabase returns may well have moved or changed too. Rather than guess its full name, I will declare the second transfer's result with var. The code only reads IsSucceeded, so this holds up whichever way it went. The accessor methods geti2bMobileCompany and geti2bGeneralSettings keep their names here. I am not renaming them in this page, so they must still exist on the new class, and I need to confirm that.

The hash prefix and the module name are strings that the server reads. They have to change together with whatever the server expects, or else the registration and sync will quietly mismatch. The "Rota" module and the 90d argument stay as they are. Any test should check that selecting a company requests "lorlarix" and "General" and then "Rota". It should also check that a failed second transfer still stops the flow, and that the company list still loads from the renamed database.